Under Mono, pressing OK in this dialog closes it at once, before its check has run and finished. The dialog should stay open until the check completes and close only after that, just as it does on .NET.

At present buttonOK has DialogResult set to DialogResult.OK, so the button itself supplies the dialog's result. On .NET the dialog still waits for its check. Under Mono, though, setting the result through the button closes the form straight away, so the check's outcome never decides whether the dialog ends. I will leave the .NET behaviour alone and assign the button's DialogResult only when Type.GetType("Mono.Runtime") is null. On Mono the button carries no result.

The code suggests another option: drop the button's DialogResult everywhere and always let the completion handler set it. That would change the tested .NET path for no gain, so the runtime check stays narrow. What I still need to confirm is that the completion handler really sets DialogResult.OK when the check succeeds. If it does not, the Mono dialog could never close with OK. A test running under Xvfb should click OK and check that the dialog stays visible until the check finishes, and that it then closes with DialogResult.OK.